A quest row whose reward is still unclaimed ends up showing the claim button even when progress is below the target. This happens when the claimed-state reply arrives after the progress was set. The row should keep its progress bar until the quest is actually complete, so players cannot claim unfinished quests.

In the quest row's initialisation, HasGetAward sends the claimed-state request before the texts are set. The reply arrives later. When it says the reward is not yet rewarded, the handler sets hasReceive to false, hides getObj, hides stateObj and shows btn_Get unconditionally. That overwrites whatever RefreshUI decided from the current progress, so an unfinished quest shows a receive button instead of its progress. The existing comment even admits the reply may override RefreshUI.

Instead of hardcoding visibility in the unclaimed branch, I'll call RefreshUI with completeValue, the progress RefreshUI last received. The button-versus-bar decision then lives in one place. I keep hiding getObj and resetting hasReceive, and I update the comment to match. This should probably be checked for the case where the reply comes before any progress: completeValue would then be its default. A test should feed progress at one below taskTotalValue, answer questIsFinshed with isRewarded "0", and assert that Image_state is active and Btn_receive is not.